Starting the local (offline) scenario in the multi_test2 debug scene and launching a quiz fails because ExecQuiz assumes a networked game-control object exists. Local mode never creates one. Local runs should start the quiz the user picked in the quiz dropdown and play it offline, so the debug scene works without a server.

Today ExecQuiz reads the quiz index from m_WsGameControl.variableManager using QmaWsVarName.DebugPage.QuizType. It then assigns m_WsGameControl.party from GamePlayUtil.MakeMultiMemberDebug. The doc comment on CoScenarioLocal already says local mode never creates m_WsGameControl, so both accesses dereference null on the local path. In local mode the only source of a choice is m_DropdownQuiz, so I fall back to m_DropdownQuiz.value when m_WsGameControl is null. Where it is null I skip the party assignment and keep QuizHistory.Initialize() running unconditionally. I'd rather branch on null at the use sites than build a fake m_WsGameControl for local mode, because a stub would pull network state into an offline run. I also update the CoScenarioLocal comment so it describes the new behaviour instead of the bug.

The existing bounds check against s_MenuList.Count still guards the dropdown value, so an out-of-range selection takes the same early exit as before. I still need to look at whether the quiz scene or anything downstream reads m_WsGameControl.party and copes with it being unset offline. A test should run the local scenario and check that the dropdown's quiz starts with no exception. It should also check that networked mode still reads the index from the variable manager.